Two problems in the object pool. First, an instance taken from the pool can come back as a destroyed Unity object, for example after a scene unload, and callers get a dead reference. Second, template objects created with extra components run those components' Awake/OnEnable, which the inactive-creation comment says must not happen. Both should be fixed so the pool is reliable.

When taking an object from the pool, the code looks up the per-prefab Stack in Dictionary. If the stack has items, it pops one and returns it with no further check. If a pooled object was destroyed while sitting in the stack, for instance by a scene change or by a caller calling Destroy, Unity's overloaded null check treats it as null, and the caller gets a dead reference. I'll pop in a loop and skip any entries that compare equal to null. Only when the stack runs empty do I fall through to Instantiate, which keeps the name-restoring step. Dead entries are thrown away as I go, so the stack cleans itself. I keep the check on the cast T and use Unity's == rather than a reference check, because the reference check would miss destroyed objects.

In Create<T>, passing extraComponents to the GameObject constructor adds the components while the object is still active. Their Awake and OnEnable then run before SetActive(false), which breaks the comment's promise. The fix is to build the bare GameObject, deactivate it, and then call AddComponent for each type. I should check whether T itself is among the added components, or is added elsewhere, so that the same guarantee holds for it. Tests should cover three things: destroying a pooled instance and then requesting again gives a live object; a stack made only of destroyed entries falls back to instantiating; and a component with Awake side effects that is passed as an extra component does not fire during template creation.